In multi-caret editing, the caret drawn at full strength is sometimes not the primary caret. This happens when some carets lie outside the visible lines, for example after scrolling: then a secondary caret is drawn at full strength, and the primary caret is dimmed. The primary caret should always be the full-strength one. If the primary caret is not visible, no caret should be drawn at full strength. Users rely on this to tell which caret is primary.

Today primaryIndex holds the primary range's index in the current range collection, and the field's own comment says it is compared with adornment indexes to pick the full-strength caret. In UpdateCaretAdornments, though, adornments are numbered by caretIndex. That counter only advances for carets that are actually placed. Ranges whose lines are not in viewLines, or that break out of the placement loop, take no slot, so from then on the two numberings differ. UpdateCaretOpacities then brightens whichever adornment happens to share the range's number, which is often a secondary caret.

I fix this inside the placement loop. When the range being placed has rangeIndex equal to primaryIndex, I record the caretIndex it is about to get in a local, primaryCaretIndex, which starts at -1. After the loop I store that value in primaryIndex, before RemoveCaretAdornments and UpdateCaretOpacities run, and I update the field comment to match. The alternative would be to rebuild the mapping afterwards from the adornments. Recording it at placement time is simpler, because that is the only point where both indexes are known.

If the primary range is scrolled out, the field ends up as -1. Opacity code elsewhere probably compares it directly, so -1 should match nothing and leave no caret at full strength. I still need to check that it is not used as a list index.

Since the field now holds a caret index after each update, whatever sets it from the range collection must refresh it before the next update. Otherwise the comparison would use a stale value. I need to look at where that happens.

A test should put carets above the viewport with the primary caret below them. It should check that the primary caret's adornment gets full opacity, and that no caret does once the primary is scrolled away.